The settings panel identifies each row's control type by a bare integer: 1 is a toggle, 2 a pill choice, 3 a numeric stepper, 4 a button, 5 a key binding and 6 an info line. These numbers are written by the helper methods that build rows and by hand-built rows elsewhere, then read back by the switch that draws each row. Nothing ties a number to its meaning, so a reader has to cross-reference, and a typo quietly draws the wrong control. Settings should keep their exact look and behaviour, with the kinds readable by name everywhere.

Right now every Setting is built with a Kind set to a literal. AddSetting uses 1, AddChoice and AddSteps use 2, AddNum uses 3, AddButton 4, AddKey 5, and AddInfo 6. The drawing code switches on st.Kind with case 1, case 2, case 3, case 4 and so on. Several rows are also built by hand outside these helpers: the music pulse row and the play mode row use 2, and the follow-offset rows use 3. Their meaning lives only in my head and in the comments beside a couple of the cases, such as "− value +" next to case 3.

The cause of the confusion is just that the values are anonymous. AddSteps using 2 is a good example. It is a stepper in name, but it renders as a pill group, the same as AddChoice, not as the numeric stepper that 3 means. Nothing in the number tells you that. I want each kind to have a name that says what gets drawn: KToggle, KChoice, KNum, KButton, KKey and KInfo.

I could turn Kind into an enum. But Setting.Kind is an int, and the switch already matches on ints. Named integer constants drop into every construction site and every case label without changing the field's type or any assignment shape. Because they must be compile-time constants to serve as case labels, they have to be const, not static readonly. The values must stay 1 through 6 exactly, so nothing changes at runtime. In particular, "any nonzero value counts as on" for toggles is about the GetI result, not Kind, and it is unaffected.

Beyond the helpers in this file, I also need to update every hand-built Setting elsewhere and every case in the draw switch, including the KButton, key and info cases further down. Otherwise mixed literals and names would linger. Where the constants are declared depends on how these files share scope. They are probably members of the same partial class, since the other file uses them unqualified, but that is worth confirming. I should also grep for any remaining "Kind ==" comparisons or stray literal kinds I haven't touched.

There's no behaviour to test beyond equivalence. A quick check is to open the settings panel and see that every row renders the same control as before: toggles as switches, choice and steps rows as pills, numbers as the minus/value/plus chip, and buttons, keys and info lines unchanged. If there's any unit-level hook, asserting that the constants equal 1 through 6 pins the mapping so a later renumbering can't silently shift controls.